The test for turning a corner does not show that turning works. Today it fakes the turn by a person touching a trigger object that every blank platform piece carries beside the track. Nothing checks that a player running a real level reaches a right turn, turns with the level, and runs on along the pieces laid after it. Nothing checks that the pieces behind are cleared either. The test should show that a run actually goes round a bend and that the wall tests still pass on their own.

At present the test TheTurnTurnsTheLevelAndTheWallsAreRunAlongAfterTheirGuide starts Run(8) and calls Person.Touch("TurnTrigger"). It then checks that the old bottom platform became PreviousBottomPlatform and that the player is still in PlayerRunState, and goes on to the walls. The trigger is a TurnTrigger pickup that the blank pieces place beside the track with _turnRight set. So the turn is forced from outside, and the real turning path, where the level turns as the player reaches a piece flagged IsRightTurn, is never exercised. I want the blank level to hold a real curved right-turn piece, 2002, and a plain piece, 2003, after it. The plain piece needs no props or triggers, because the far-off wall and shooting parts that measure along the forward axis would cross the player's way once he faces right. The pickup trigger goes, and the finish-line box has to be resized so it spans the track when the track runs along x.

I'm splitting the old test in two. The walls part keeps Run(8) under its own name, and the Touch call and the turn assertions go. The new test uses Run(7), whose second piece is the turn. It checks that CurrentTurnPlatform.IsRightTurn holds and that the top platform's outer direction points along +x.

After 5 seconds, the turn should be the bottom platform, the first piece should be the previous one, and player.transform.forward.x should be above 0.99. After another 10 seconds, the player should be past x 280, not fallen below y -0.1, and still running. By then PreviousBottomPlatform should be null, the bottom should have moved past the turn, and both the first piece and the turn should be inactive in the hierarchy. That pins down that the pieces behind are cleared once the player is about 270 on.